When two source bindings produce items with the same business key, applying the second binding overwrites the Mongo document stored for the first. After that, the first binding behaves as if its document had been replaced. The next time its data is applied, its queue and stored documents come out wrong. Each binding should keep its own document even when business keys collide across bindings. Reapplying the first binding should then find its own earlier document untouched and behave accordingly. This matters because different project-method bindings routinely reuse key values.

In ApplySourceToMongoAsync, both the changed-item path and the unchanged-item path call BulkUpsertDocumentsAsync. Each call works in batches of 1000, and the upsert is matched on an anonymous key of just BusinessKey. Every item already carries SourceProjectMethodBindingId, but the match ignores it. So a second binding emitting the same BusinessKey upserts over the first binding's document and steals it. The fix I want is to match on both BusinessKey and SourceProjectMethodBindingId at both call sites, so that the pair identifies a document. The other option is to prefix keys with the binding. That would change BusinessKey values that other code probably reads or queues by, so widening the match key is less invasive. I should still check whether any index or lookup on those collections assumes BusinessKey is unique on its own, and whether the change-detection step that compares hashes also filters by binding.

The test helper Apply builds keys as binding number plus a letter, so two bindings can never collide today. I'll add an overload that takes a separate keyOf number for building the keys. The existing helper will delegate to it with the binding itself, so current tests keep working.

The new test uses two fresh bindings, Bind+4 and Bind+5, to stay clear of the other tests. It applies "p=1" under x. Then it applies "p=2" under y, using x's key number, and checks that y's docs show only "p=2 pm". Finally it reapplies "p=1" under x. It should get back only a single "p:Insert" in the queue and the doc "p=1 pm". That shows x's original document survived and y did not overwrite it. If x's document had been replaced, the hash comparison would see a change, and the queue would show an extra entry.